On the settings screen, the fingerprint and notification switches send server requests they should not. When the screen loads and the fingerprint switch is set to the saved preference, a request goes out. When fingerprint is not set up on the device and the switch is put back, a disable request is sent and the token is cleared. When an enable or disable request fails and the switch is flipped back, a second request goes out with the opposite value. A failed notification request also starts another request when its switch is reset. Only a user's own tap should send a request. After a failure, the switch and the saved preference should agree.

Both switches report every change through CheckedChange, and the handlers, TouchIdSwitchCheckChange and NotificationSwitchCheckChange, treat every change as a user action. The fragment also sets Checked from code in several places. It applies MyPayApplication.UseFingerprint on load. It reverts the switch when the device lacks fingerprint setup and sends the user to security settings. SubmitFailed inverts the switch after a failed request, and HandleException forces the notification switch off. The comments say it outright: setting Checked back raises the handler again, which clears the token and submits a disable request. SubmitFailed's flip re-enters the handler with the reversed value, which sends another request that can fail too.

The fix is to take the handler off, assign Checked, and put it back, at each programmatic assignment. A boolean guard read inside the handlers would also work. But the unsubscribe pattern keeps each assignment self-contained, and the handlers need no extra state that could get stuck set if something throws between set and reset. Removing a handler that is not attached does no harm. Adding it back when it was not attached would double-subscribe, though. So I still need to confirm that TouchIdSwitchCheckChange is already attached when the load callback runs on the UI thread. If the setup order puts it later, the re-add would make it fire twice.

One side effect needs its own change. Before, SubmitFailed relied on the re-entered handler to write MyPayApplication.UseFingerprint with the reverted value. With the handler off, that write no longer happens. SubmitFailed must now set UseFingerprint to the reverted value itself, or the preference keeps the value written before the server replied. The comment in TouchIdSwitchCheckChange about the early preference write should say that SubmitFailed now restores both the switch and the preference. The notification path already writes NotificationsEnabled = false and re-enables the switch, so it only needs the handler detached around the Checked assignment.

Tests should cover four cases. Loading the screen with fingerprint saved as on sends no request. Toggling on without fingerprint setup sends nothing and leaves the token intact. A failed touch ID request reverts the switch and UseFingerprint together and makes exactly one request. A failed notification request leaves the switch off and enabled with no follow-up request. A user tap after each of these should still reach the handler exactly once.